The ShotEditor code reads tuples through positional fields like `Item1` and `Item2`, and it has unclear local names and inline literals for the PNG size limit and MIME type. This is hard to follow and easy to break. I want named tuple fields, clearer locals and shared constants, with no change in behaviour.

When a crop is being edited with the select tool, the cursor logic calls `CropHandleAt(target.Item1, screen)` on the tuple returned by `CropTarget()`. The lift draft is painted through `draft.Item1` and `draft.Item2`. A reader has to look up what each position means. The tuple types are declared elsewhere, so I will name their elements there: `Element` for the crop target, `picture` and `box` for the lift draft. Then each call site switches to the name. The same cleanup renames `picked` to `anyMasked` and `force` to `layers` in the mask and erase paths. It also replaces the inline 64 MiB check and `"image/png"` with `ShotFiles.MaxFileBytes` and `ShotFiles.Png`. Those constants probably need to be defined or checked to match the old values.

This is meant to be a pure refactor. The cursor rule stays the same: a cross over crop handles, an arrow elsewhere. Tuple element names don't affect runtime behaviour, so I mainly need it to compile cleanly. I also need to check that every other `Item1`/`Item2` use of these tuples is updated. A test should confirm that a file above the size limit is still rejected when it is not the last one, and that the MIME type written for the file is unchanged.